In the vendor device manager, the sample-request handler names its parameter `getFrameRequest`, but it actually carries a Get Sample request. The misleading name invites confusion between frame and sample handling. The parameter should be named for what it holds, with no change in behaviour.

`SampleSocketServerOnSampleRequest` takes a `BERRequest` named `getFrameRequest`. It logs that it received a Get Sample request with that request's `RequestId` and then passes it to `GetSample`. After that, it clears the current frame with `SetCurrentFrame(new byte[0])`. The word "frame" in the parameter name is probably left over from frame handling. It makes the request look like a frame request even though the method name, the log text and the `GetSample` call all describe a sample request. I am renaming it to `getSampleRequest` to match. A similar mismatch exists in the ping handler, where a `DeviceManagerEventResponse` parameter is called `deviceManagerEventRequest`, and I am fixing that one the same way.

This is a purely local rename. Only the parameter declaration and its two uses (the log call and the `GetSample` argument) change. The signature type stays the same, so whatever subscribes this handler to the sample socket server event is unaffected. Logging output and call order are identical, so no new test is needed. Existing tests should still pass, and the build should confirm that no stale reference remains.